In the PEF administradora services, the unqualified calls to ContratoFrete no longer reliably reach the business-layer contract class, probably because another ContratoFrete is now in scope. These services must keep loading and processing freight contracts exactly as before, and the project must build cleanly.

Today each administradora service calls ContratoFrete unqualified and relies on its using directives to find the class. In this file, two methods call ContratoFrete.CarregarDadosGenericos when the pPef or pef argument is null, passing grupo, empresa, pSequenciaPEF and 1. Sibling services make the same kind of call and also use ProcessarRetornoAdministradora and ValidarRetornoAdministradora. Once another ContratoFrete becomes visible, the short name is probably ambiguous or binds to the wrong type, so these calls break.

My fix is to write the full name, BLL.PEF.ContratoFrete, at every call site. I prefer this to a using alias or to renaming the other type: it is local, explicit, and touches nothing outside these services. Behaviour must not change. The null check, the arguments, and the later use of Grupo all stay the same. I have to sweep every administradora for any remaining bare ContratoFrete reference. A test should confirm the build succeeds and that passing a null contract still loads it through the business-layer method.